The dashboard builds today's date from a format pattern written inline, while other fixed values such as the login scope, cache app id, account modifier and token type are also written inline in several places. Collect them in one shared place so each changes in one spot and cannot drift.

The dashboard view model sets TodayDate by formatting DateTime.Now with the pattern "dd {0} MMMM {0} yyyy". The placeholder passes through untouched, and string.Format then fills in the localized DateSeparator from coachLanguageManager. The literal is probably the same format used for training plans. Keeping it inline means a change in one place can miss the others. I'll point the call at a constant in the TelvaLin.Coach.Data Constants class and add the using for that namespace. I won't build a helper, because the comment already explains the placeholder trick and the call stays readable.

The constant must hold exactly the same pattern, including the {0} placeholders, or string.Format will break or drop the separator. Across the related files I'm also moving the login scope, Barrel.ApplicationId, AccountModifier and TokenType to constants. TokenType keeps its trailing space. A test should confirm TodayDate still reads like "05 de March de 2024" for the separator "de".